In the back office help section, saving a help entry whose body text contains an apostrophe fails. This happens both when adding a new entry and when editing one. Ordinary writing, including English contractions, pasted HTML and quoted attributes, often contains single quotes, so editors can't save normal content. The body text should be stored exactly as typed, apostrophes included, on both add and update, with no other change to how entries are saved.

In HelpData, both Add and the update routine build their SQL by joining the values into one string and passing it to ExecuteNonQuery. H_Text sits inside single-quoted literals. When the body contains a ', the literal ends early and the statement is malformed, so the save fails. The body is rich text from the editor and is the field most likely to hold quotes, for example in HTML attributes or prose. That is why it breaks first.

The smallest fix that fits how this class already talks to the database is to double each single quote in H_Text, and only where it goes into the SQL string, in both the insert and the update. Moving these methods to parameters would mean reworking the ExecuteNonQuery call pattern used here, which is more than this fix needs. The raw H_Text must still go to Upload.Extraction and Upload.UpdateUp, which run before the statement is built, so the escaping belongs in the SQL concatenation and not at the top of the method. Text without quotes is unchanged, and a doubled quote is stored as a single one, so the saved value matches the input. A Nothing body would throw on Replace. The admin form probably always posts a string, but that still needs a look. The other quoted fields, H_Title and H_Url, still need a look.

A test should post a help entry through the admin page with an apostrophe in the body, then read H_Text back and check it matches exactly. It should then edit the entry with different quoted text and check the stored value again.